The process collection helpers no longer build: several references in this file do not match the names they point to. These are the DEP policy flag, the Unicode decoding call that reads a process parameter string, and two of the PEB offset members. The process probe needs to compile again and keep its current behaviour.

The DEP check compares the flags from GetProcessDEPPolicy against DepFlags.Enabled. The string reader decodes the remote UNICODE_STRING with Encoding.Unicode.GetString and passes startIndex as a named argument. GetPebOffset switches on PebOffset.CurrentDirectory and PebOffset.DesktopInfo. The GetString overload that takes a byte array, an offset and a count names that parameter index, not startIndex, so the named argument cannot bind. The enum members are probably declared as DepFlags.Enable, PebOffset.CurrentDirectoryPath and PebOffset.DesktopName, and I should confirm that against their definitions.

I only fix the references. Each one maps to the same value it always meant, so the logic stays as it is, including the exact-equality DEP comparison. CurrentDirectoryPath still returns CurrentDirectoryOffset, and DesktopName still returns DesktopInfoOffset. The RtlUserProcessParameters offset names stay untouched, because only the enum side changes. Renaming the enum members back would force edits in every other caller, so it is the worse choice. I should search for any other uses of the old member names. A test should check that each PebOffset value maps to its expected RtlUserProcessParameters offset.